The JwExtTrans point-range command reacts only to a ButtonAction.Start action. The host now reports a left click as a press (Down) followed by a release (Up), so this check probably never fires. A click should advance or finish the command on release, as the built-in tools do.

In this command's SetPoint, the hit for the current point is written into the last slot of mHitShapes. Only when buttonAction equals ButtonAction.Start does it check whether Start + mIndex has reached End and move on. DrawTool.OnMouseEvent sends Down and then Up for a click, and a double click adds a DoubleClick action. So the step belongs on Up. The existing comment already says a double click advances through OnSetPoint and is applied by PnRangeCommand. Acting on Down would run the step before the release, so I'm not using it. The sibling single-point command, which returns buttonAction == Start, needs the same switch to Up.

While I'm here, I'll name the elements of the GetPointList tuple (pointId, p, pointFlag, hit) to match the virtual in the base command, so the overrides stay consistent. A test driven through the ToolHost Click helper should show that each release fills one point, that the command finishes at End, and that a DoubleClick does not advance twice.